When comparing product history node states, nodes that exist only after a change, with no matching node before it, are lost from the affected-node results. Comparing can also fail when an entry has no "before" node. Newly added nodes should appear in the results alongside changed ones.

Right now, for each node in the "after" set, the code looks in affectedNodeInformations for an entry whose Before.NodeId matches nodeAfter.NodeId. If none matches, it makes a fresh AffectedNodeInformation and sets After on it. That fresh object is never added to the collection, so a node that only exists afterwards is silently dropped. The lambda also dereferences n.Before without a null check. Once entries with only an After can be in the list, that lookup will hit a null Before and throw.

I'm keeping the lookup as it is. I add a null guard on Before. When no match is found, I create the new entry and add it to affectedNodeInformations before setting After. That means affectedNodeInformations must be a mutable list that callers read after this loop. I need to confirm that at the call site. Tests should cover three cases: an added-only node appears with Before null and After set, a matched node gets its After filled in, and several added nodes don't collide.